The accounts connect tests (QuickBooks, MYOB, Xero) run the connect services over a hand-built in-memory practice database. Their organisation id, contact ids and connect-session rows are invented, so the services are never checked against the practice data they would really meet. I want these tests to run over the real practice database, with a user in an organisation of its own. The connect session row should be stored for that user and provider, and it should be read back the same way. Results then reflect real behaviour.

Today the QBO test builds an in-memory practice database with AccountsKit.Practice(3, profile, out _). It adds two Contact rows by hand with ids 1 and 2, organisation 42 and empty ContactAddress lists. It resolves IQboConnectService against that db, initialises it with IntegKit.User(), and queries FindContactsToImport(42, "T"). The 42 is a made-up organisation that has no tie to the initialised user. The contacts and the session row exist only in a fake set. The MYOB and Xero tests use the same pattern and read their stored profile out of a TestDbSet.

The kit is moving to a real practice database keyed by a user. AccountsKit.User() creates a new organisation and a user in it. Connect(user, 3, profile) stores the session row, and Resolve takes the user. In this test I create the user, connect provider 3 with the RestProfile, and add both contacts through PracticeDb.Add under user.Id. The database assigns the ids, and I drop the empty address lists and the System.Collections.Generic import. I resolve the service for the user, initialise it with that same user, and search with user.Id.

The assertions stay as they are. Acme Pty and Jo Smith should match existing contacts, so IsNew is false. Fresh Ltd should come back as new. Because the organisation is fresh, no stray contacts should leak into the result. Import and ImportAll write their history against the connection held in the web session, which needs a hosted web request. I can't run them here, so I note that in the class summary instead of faking it.